The mobile-connect test that scans the connection QR code fails now and then. The reader sometimes decodes the generated image wrongly or not at all, and this makes the suite flaky. The scan should decode the generated code reliably on every run.

ScanQrCode renders the connection QR code with GetQrCodeForConnection in dark blue. It then hands the bitmap to a default ZXing BarcodeReader and parses the decoded text as JSON. The default reader is built for camera images, so it hunts for finder patterns anywhere in the picture. In a generated code the data modules now and then form shapes that look like finder patterns, and the decode then fails or returns nothing. The image is synthetic, with a quiet zone and modules in the given colour on white. Setting PureBarcode tells ZXing to read the module grid directly, which suits this case and removes the random failures. I also want a short comment on why.

Pure mode only works if the modules are pixel-exact. The generator uses QRCoder's PNG writer, copied into a 32bpp bitmap, because System.Drawing paths widen dark modules under libgdiplus. With that in place, the test should decode the same JSON every time, and repeated runs should never fail.